The popup classes still import the old `DormeBex` namespace and reach the localized text manager through `DrateLio.TextManager`. The shared code has been reorganized into namespaces that say what they hold, so these names need to follow. Every popup, including the hurdle reward popup, should build against the new names with no change in behaviour: the same texts, fonts and formatted reward lines.

`HudleRewardPopup` imports `DormeBex` for `PopupBase`. In its setup it uses `DrateLio.TextManager.instance` to fill `OkLabel` with "Common_Okay" and to set fonts on `TextLabel` and `OkLabel`. `RewardSetting` also goes through that manager, formatting each reward line from a text key such as "Coupon_GemText" with its value. Since the shared library now places the popup base under `HDPopup` and the text manager under `HDText`, the old names no longer fit. I'll swap the import and qualify each call as `HDText.TextManager`. I keep the fully qualified call form so the file's shape and behaviour stay unchanged, and I don't import `HDText` as a whole.

The same edit is needed in every popup: `PlayRewardPopup`, `TextPopup`, `CouponTextPopup`, `AppUpdatePopup`, `EmailSendPopup`, `SaveDataPopup`, `BackupLoadPopup`, `ExitPopup`, `CouponPopup`, and probably more. A leftover `DrateLio` or `DormeBex` reference would break the build, so I'll search the project for both. Nothing at runtime should change. A check that the project compiles, plus a look at the reward popup showing the same localized lines and fonts, is enough.